The field tests fake an app going to the background by sending a pause message straight to the local-push manager. That skips how the engine really delivers a pause, so they could pass while real pausing breaks. They should pause the app the way the engine does.

Two field tests check local notifications on pause. One expects a "LocalNotification" call whose second argument falls between 260 and 270 while energy is refilling. The other, with energy at "MAX", expects only "CancelNotification" on the GetInstance class. Both now call LocalPushManager.Instance.SendMessage("OnApplicationPause", true). That targets one object by name. It does not show that the manager is live and subscribed the way a real pause would reach it. It also hides any other component that reacts to pause, such as one that saves state or adds to the call log. The battle, weapon and system test files move the same way, away from hand-sent animation events and hack messages toward real engine behaviour.

So I use the harness's Engine.Pause(true). It should probably deliver OnApplicationPause to every active behaviour, as the engine does. The existing assertions then become a real check. Clearing AndroidJavaObject.Calls before pausing still matters, because the whole pause now has to yield exactly one cancel and no other call on the GetInstance class. I should still check that Engine.Pause delivers the message the way the real engine does.